In the payment form's bank-rate refresh, the body of the try block that runs while IsMerging is set sits at the same indentation as the try itself. Its closing braces then look as if they belong to the wrong blocks, which makes the rate logic easy to misread. Please fix the formatting so the nesting is visible, without changing how the rates are set.

The current code sets IsMerging to true and opens a try block. Inside it, the code gets the bank buy rate for CurrencyCode on DocDate and writes it to ToHomeRate only when it is greater than zero. When DebtorCode is not empty, it looks up the debtor's CurrencyCode, gets the bank buy currency-to-currency rate and writes it to ToDebtorRate under the same greater-than-zero rule. The finally block resets IsMerging. The logic is correct, but the try body starts at the try's own indentation. The inner `if (rate > 0)` and its closing brace are indented at the same depth as the statements around them. So the brace that closes the DebtorCode block and the one that closes the try line up in a confusing way, and a reader could think the ToDebtorRate assignment or the finally belongs somewhere else.

I will only re-indent the try body one level, so each block's braces line up with its opening statement. I am not pulling the rate refresh into a separate method. That would be a larger change than the problem calls for. I will keep the local named creditorCurrCode as it is, although its name is unclear for a debtor lookup. Since only whitespace changes, behaviour stays identical. The existing expectations still hold: rates are kept when zero or less is returned, and IsMerging is cleared even on an exception.